Loading a model file gives wrong geometry on machines whose locale uses a comma as the decimal separator. On a German system, a storey elevation written as "300.5" does not come out as 3.005 m. The file format always uses a dot, so every decimal value should be read the same way whatever the machine's locale.

Separately, loading fails when a storey's Flag names a storey that does not exist, such as a top storey with Flag 0 that has no storey above it to copy. That storey should load with its own data.

The factory reads every decimal field from the XML with a bare float.Parse. That covers storey h and z, wall and column Angle, rib and slab h, and the comma-separated point strings that the extractVector2Data-style helpers split. With no format provider, float.Parse uses the current thread culture. Under de-DE the dot is the group separator, so "300.5" does not parse as 300.5. The later division by 100 then turns a 3.005 m storey elevation into a much larger value, and the same shift hits every coordinate with a fractional part. Nothing fails loudly. The building simply comes out at the wrong size.

I could set the thread culture to invariant at the start of loading. That would change formatting for the rest of the application, and it relies on whoever calls the loader. I prefer to pass CultureInfo.InvariantCulture at each float.Parse call in this file. It costs one using directive for System.Globalization and makes each parse explicit. A small wrapper helper would save repetition, but the calls sit in simple switch blocks and an extra indirection gains little. I'll leave the int.Parse calls on Id, Flag and Storey alone. They read plain integers, and the current culture probably does not change how those parse. The point helpers split on ',' before parsing, so a comma could never have been a valid decimal mark in this format anyway. That supports treating the dot as the only separator.

The second problem is in the storey pass. When a storey's flag is a copy reference, copyStoreyId takes that value, and the code casts storeys[copyStoreyId] and hands it to copyStorey whenever the id is at least zero. A top storey with Flag 0 points at a storey that does not exist. The lookup returns nothing, and copyStorey then works on a null base. I'll add a null check beside the existing copyStoreyId>=0 test, so a missing base storey leaves currStorey with whatever it parsed for itself. If storeys turns out to be an array rather than a Hashtable, an index past its length would fail before the null check is reached. I still need to confirm which type it is.

There are some edge cases. With the invariant culture, a value written with a thousands separator or a comma decimal would fail or misparse. The files are not expected to contain either, and failing loudly beats scaling silently. Negative values and exponents parse the same under the invariant culture. The special case where storey.id is 1 and storeys[0] exists is not involved in this fix.

Other code probably reads these XML files or parses floats from user text, and it needs a look for the same culture dependency. The sample tests also need a using directive for System.Globalization.

The tests should pin down three things. First, a top storey with Flag 0 loads and has an empty column list instead of throwing. Second, with CultureInfo.CurrentCulture switched to de-DE, a storey z of "300.5" reads as 3.005. The test must restore the previous culture in a finally block so other tests are unaffected. Third, the ordinary sample results must stay unchanged, which shows the invariant parse matches what an en-US machine already produced.